The header CRC code in the trunking multi-block class is hard to read. The constructor, CheckHeaderCRC and CalcHeaderCRC use locals called num, num2, num3 and num4. Someone checking the CRC-16 logic, or comparing it with the single-block header CRC that does the same job, has to trace every line to work out which variable holds the data word, which holds the running CRC, and which holds the top bits. Please give these locals names that say what they hold, matching the single-block class, with no change in behaviour.

The constructor reads 12 header bytes. It takes the low seven bits of byte 6 as the number of extra blocks and reads that many times 12 more bytes before calling Init. CheckHeaderCRC builds a 16-bit value from bytes 10 and 11 and compares it with CalcHeaderCRC, setting HeaderCrcCorrupt when they differ. CalcHeaderCRC walks the first ten bytes as five big-endian 16-bit words. For each bit, from the top down, it compares the top bit of the word with the top bit of the running value, shifts both left, and XORs with 0x1021 when the bits differ. At the end it inverts the result and masks it to 16 bits. All of this is hidden behind the names num through num4, and nothing is actually wrong in behaviour. The cost is readability only.

I am keeping this to a rename. Pulling the CRC into a shared helper used by both the single-block and multi-block classes is tempting, since the two methods are identical. But that moves code across classes and changes structure, which is more than this task asks for. I give the single-block class the same names, word, wordTopBit, crc and crcTopBit, so the two copies can still be compared line by line. In the multi-block class the block count becomes blockCount. In CheckHeaderCRC the two values become storedCrc and calculatedCrc. The index variable, the loop bounds, the masks, the polynomial and the final XOR all stay exactly as they are.

These are private locals, so no callers need to change. A test should check the outcome for a header with a correct CRC (no corruption flag) and for one with a corrupted byte 10 or 11 (flag set). It should also check that a block count in byte 6 with the high bit set still reads only the low seven bits' worth of blocks.